The data matrix shows only the endpoint tree rows under the depiction row. It has no row for each chemical's CAS number or names. Users want a CAS row and a Name row at the top of the matrix. A name cell should read as text, for example "Ethanol; Ethyl alcohol". The data cell context menu's online search by chemical name or CAS should also work from those two rows.

Today ChemicalIdentityProducer yields a plain ToolboxTextResult for every value, whatever its kind. The client's IdentityProducer always builds that one class. Because of this, the matrix has nothing to tell the name row apart from the CAS row. The online search menu needs exactly that: it has to know which row it is on, and it has to get the names as a list. My plan is to add two subclasses, ChemicalNameIdentityProducer and CasIdentityProducer. Each passes its fixed kind to the base and carries the ITreeNodeChemicalName or ITreeNodeCasNumber marker from the SubstanceId namespace, so menu code can detect the row by its type. The client picks the subclass by kind and falls back to the base class for other kinds. For the name kind, each value becomes a ChemicalNameResult with its Names set to that single text. ChemicalNameResult will then derive from ToolboxTextResult, so existing text rendering keeps working with no special case.

The alternative is to check _kind in every consumer, but that scatters the logic and breaks the marker-interface pattern. DataMatrixModel has to put the list's CasProducer and ChemicalNameProducer rows first at depth 0, skipping any that are null. That shifts the indices of the endpoint rows. Tests should pin down the captions "Cas" and "Name" at the top and Ethanol's name text "Ethanol; Ethyl alcohol". They should also check that CanSearchChemicalName returns both names and CanSearchCas returns "64-17-5".